When returning to the start screen after a game, the logo, tap button and menu buttons move back to their original positions but stay faded out, because StartGame fades them and nothing fades them back in. The sound toggle also doesn't reflect the saved mute state when the screen first loads. The start screen should look the same every time it is shown, fully visible and with the sound switch matching the stored setting.

Reset, which UIDirector.ShowStart calls, currently only puts the positions back for m_Buttons, m_Logo and m_TapBtn, and its own comment says alpha is not restored. StartGame moves these elements and fades them, so on the second visit they come back invisible. I'll make Reset also call CrossFadeAlpha(1, 0, true) on each element, with zero duration so they appear at once. Most buttons have an Image, but the one named "soundSwitch" is a Toggle. Its visuals are the toggle's targetGraphic and its check graphic, so for that one I restore both through the Toggle component rather than looking for an Image. Matching by name is fragile, but the loop already walks m_Buttons by index, so a name check is the least invasive way to tell it apart. It's probably worth checking that StartGame fades exactly these graphics, so nothing is missed.

InitValues already sets the toggle to the stored mute state, but nothing in the class calls it. I'll call it from Start before bindBtnEvents. That order matters: if the value-changed listener were already bound, setting isOn would fire it and flip the mute flag. The doc comment should record that. A test should check that after StartGame followed by Reset, every faded graphic is back at full alpha, and that loading the scene with mute stored leaves the toggle showing mute while the flag stays unchanged.